The one-half exponent is spelled out in more than one place: this file keeps its own private copy of the shared `Radical.Half` value, and the LaTeX square-root check matches 1/2 by hand. I want every place that means "square root" to use the single shared definition, so they cannot drift apart.

This file has a private static `Half` field that is only set to `Radical.Half`. It uses it in two places: the power routine, where an exponent equal to one half on a rational base takes the radicand path (and rejects a negative radicand), and the term-to-factor conversion, which wraps a non-unit radicand in a `Power` with exponent one half. The alias adds nothing. A reader has to look it up to find that it is the shared constant, and it suggests this file might mean something different by "half". I'll drop the field and refer to `Radical.Half` directly at both uses.

Behaviour should not change, since the value is the same object. In the LaTeX renderer I'll replace the hand-written numerator/denominator pattern with `Radical.Half.Equals(Exponent)`. For non-negative exponents that should accept the same values. A test should pin down that sqrt of a rational still simplifies, that a negative radicand still throws, and that a half power still prints as `\sqrt{...}`.